The Twitter core section of the bindings example prints a fallback whenever a Java call returns null, and several of those fallbacks assert that the work happened on the Java side: "kept by Java", "made by Java", "signed by Java", "built by Java", "formatted by Java". A null only tells us nothing came back. It does not prove Java kept, made, signed, built or formatted anything. The output therefore claims more than it knows and reads differently from the lines around it that already print "none". Every null fallback in this section should print the same plain "none".

The example prints the result of many binding calls. Those with a fallback use the form `result?.ToString () ?? fallback`, or `result ?? fallback` for strings. Most fallbacks are already "none", for example on the API client, the refreshed guest session and the statuses service. Five are not: `manager.GetSession (42)`, the `Show` call on the statuses service, the OAuth1a authorization header, `TweetBuilder.Build ()` and `UserUtils.FormatScreenName`. Their fallbacks describe what Java supposedly did.

The trouble is that the fallback only runs when the managed side gets null back. Several receivers come from `Peer<T>`, which probably wraps objects that never had their constructors run, so a null is quite likely. Even so, I can't tell from a null whether Java stored the session, built the call or signed the header. A message like "signed by Java" next to an empty header is a claim the example can't support. Someone reading the console could take it as confirmation that the binding worked end to end.

I could try to make each message accurate by checking some Java-side state, but that would turn a simple demo into a test, and real verification belongs elsewhere. The test suite already checks JNI traces; in the other changes its assertions now match exact trace lines that include argument types. The simplest honest choice is the wording the surrounding lines already use: "none". It makes no claim, and it is consistent across the section.

Edge cases are few. The string-typed results (the header and the formatted screen name) use `??` directly, so they need a string literal, which "none" is. The object results keep `?.ToString ()`. Non-null outputs are unchanged. The lines that already print a value that can't be null, such as the mention screen name and rate-limit remaining, need no change. The JNI callback invocation of `success` also stays as it is. I should look through the rest of the example, including the Fabric and Digits sections that are being extended, for other "... by Java" fallbacks. The new Fabric logger line uses "(as it answers)", which describes the observed answer and not an assumed action, so that wording is fine.

Nothing checks these strings automatically as far as I know, so a test isn't strictly needed. If one exists that captures the example's console output, it should pin down that a null result prints "<label>: none" and that no line claims Java performed an action it can't observe. The behavioural claims themselves stay with the trace-based tests, which record the exact JNI calls made.